Temporary-gallery file handling breaks when the application runs on a host whose path separator is not a backslash. The code that reads, writes and deletes the temporary XML and JSON files for contract types, field groups and catalogs builds every path by gluing the folder and file name together with a hard-coded backslash. On other platforms this yields names that don't point inside the temp gallery folder, so imports and transforms fail. File paths should be built in a platform-neutral way so the same import features work regardless of operating system. Behaviour on Windows should stay as it is.

Right now every place in this class that touches the temp gallery folder builds the path with string.Format("{0}\\{1}", sManager.TempGalleryFilePath, name). The pattern appears in the three Transform methods that open a StreamReader and run the XmlSerializer, in the three matching wrappers that create a temp file named "Temp" plus a GUID, save the XDocument to it, call the transformer and then delete it, and in the helpers that load imported XML or read imported JSON as UTF-8 text. All of them assume the separator is a backslash.

That assumption is the cause. On a system where the directory separator is a forward slash, the backslash is just an ordinary character in the file name. So File.Create makes a file called something like "folder\Temp…" in the parent directory rather than inside the temp folder. The later StreamReader then opens that file under the same odd name, which probably still works by accident. Imported files placed in the real temp folder, however, won't be found by XDocument.Load or File.ReadAllText. Mixed results like that are worse than a clean failure.

The natural fix, and the one the code already hints at through its use of System.IO, is Path.Combine(sManager.TempGalleryFilePath, name). It picks the platform separator and won't double it if TempGalleryFilePath already ends in one, which the string.Format version would. I could build a helper on StorageManager that returns the full temp path for a name, but the call sites are simple and Path.Combine reads clearly in place. Other files in the solution are moving the same way: controllers switch to Path.Combine or Path.DirectorySeparatorChar, and the document and gallery image path builders do likewise. So staying with the framework call keeps things consistent. This file presumably already imports System.IO, since it uses File and StreamReader unqualified, but I should confirm Path resolves without a conflicting type of the same name.

There is one behavioural difference to keep in mind. Path.Combine returns the second argument unchanged if it is rooted. If a caller ever passes an absolute path as FileName or XmlFileName, the result leaves the temp folder instead of nesting under it. The names here come from GUIDs or from upload handling elsewhere, but the import entry points probably deserve a look to see where those names originate. The controllers that wrap these paths also have folder-containment checks that are being adjusted to the platform separator, which is a related concern.

Behaviour that doesn't change includes the ordering of create, save, transform and delete. The delete still only runs if deserialization didn't throw, as the existing comment says. The UTF-8 read of JSON stays, and so does the per-Contract descendant split. I am not adding try/finally cleanup here, since that would be a separate behavioural change from the portability fix.

A test should set TempGalleryFilePath to a real temporary directory and run one of the wrapper transforms on a small XDocument. It should check that the result deserializes and that no stray files remain in the folder or its parent afterward. A second case can drop a known XML and JSON file into the folder and assert that GetStringFromImportedXML and GetStringFromImportedJSON return their content. Running these on a non-Windows host is what actually exercises the fix, and a folder path with a trailing separator is worth covering too.